The Android editor wrappers (TextEdit, NumericEdit, DateEdit, MultilineEdit, items-based editors) use `switch` statements in `UpdateValue` to route each property change to its native update. The case labels use each bindable property's `PropertyName`, which C# does not accept as a case constant, so this code is probably not building. The wanted outcome is the same routing (display format, mask, affixes, autofill hints and so on) expressed in a form the compiler accepts, with every property still reaching the same update.

In the TextEdit wrapper, `UpdateValue(string property)` dispatches on the incoming name. DisplayFormat, Mask and MaskPlaceholderChar call their update and then `SetDisplayTextFromNative`. Prefix, Suffix, AffixIndent, AffixColor, DisabledAffixColor and AutofillContentType each call one update. The three affix font properties share `UpdateAffixFont`. Every label today is written as `TextEdit.XxxProperty.PropertyName`. That is a runtime property read off a static `BindableProperty` instance, not a compile-time constant, and a string `switch` needs constant labels.

I will write each label as `nameof(TextEdit.Xxx)`. That is a constant and still tracks renames of the CLR property. I could convert the switch into an if/else chain comparing against `PropertyName`, which keeps the registered name as the source of truth. But that reshapes every wrapper and makes the fall-through grouping for the affix font cases clumsier. The same conversion applies to NumericEdit, DateEdit, MultilineEdit and the ItemsEditBase wrapper, which share this pattern. The `default` branch stays as it is.

The edge case is that `nameof` gives the CLR property name, while `PropertyName` is whatever string the bindable property was registered with. These only match if every property is registered under its wrapper's name. I still need to check that for each property, including ones inherited from `EditBase` such as IsReadOnly and IsEnabled. A test should raise a change for each listed TextEdit property and assert that the matching native update runs. For the format and mask properties, it should also assert that the element's display text is re-read from the native control.